In the generated code for MyType, the two blocks that ask the user for their name and for how many times to print it keep the prompt text in a variable named last_chance_handler_message. That name misleads readers into thinking an error-handling path is involved. The variable should get a name that says it holds the prompt text, with behavior unchanged.

Each of the two input blocks builds a String from numbers_pkg.string_of(numbers_pkg.make_string_value(...)) and copies it into temp_0. It then passes temp_0 to ada_runtime_pkg.prompt_dialog(temp_0, false) and deep-clones the result into a or c. The local is called last_chance_handler_message, which points to exception or last-chance handling, but it only ever holds dialog text. Renaming it to prompt in both blocks fixes that. Each block has its own scope, so reusing the same name twice is fine, just as last_chance_handler_message was already reused.

I'm keeping the temp_0 indirection and the string construction exactly as they are so the change stays a pure rename. Folding temp_0 away would be a separate cleanup. The rename has to cover both the declaration and the use in each block. I should also check whether other generated units use the same misleading name for prompts, because that would probably trace back to how these blocks are emitted. Behavior does not change, so a test only needs to confirm that both prompts still show the same Spanish text and that the results still land in a and c.